After one command leaves objects as the implied selection, that selection probably stays behind after the next command has used it, so a later command finds it again. In AutoCAD it is gone once the command that received it ends. The host should behave the same way.

The current test only runs EIIMPLIED once after EIPICK has left a pick. It expects "Error" first, then "OK" with the handle. Nothing checks what happens next, so a selection that is never cleared would pass. AutoCAD clears the pickfirst set when a command ends. The exception is a command flagged to keep it, which is what EIPICK is meant to be. So I plan to have the host clear the implied selection at the end of each command. The clear is skipped when the command's flags say to keep it. I will mark EIPICK with CommandFlags.Redraw so its pick survives to the next command. I prefer that to clearing only inside the call that reads the implied selection, because a command that never reads the pickfirst set should still drop it.

The edge case is the order. EIPICK ends and must keep the selection. EIIMPLIED ends and must drop it. Another listener that reads the selection, such as the pickfirst-changed event the test plugin watches, probably sees the clearing too. That needs a look. The test should run EIIMPLIED twice after the pick and expect "Error", then "OK " with the handle, then "Error", so the selection is pinned as gone after a single use.